Every ribbon control constructor requires a user-settings argument. Code that has no settings manager to hand has to pass null explicitly just to build a button or toggle button. Callers should be able to leave that argument out. Passing settings should keep working as it does today.

Right now each ribbon control constructor in ZaltaVan.Model.CustomUI.Artifacts.Ribbon.Controls takes an IUserSettingsManagerPu as its last parameter, with no default. That holds for both the overload without a key tip and the overload with one. These constructors forward the settings to the base class or to the full overload through this(...), except the full RibbonToggleButton overload, which chains to this() and sets its own members. So callers without a settings manager must write null themselves. The fix is to give that trailing parameter a default of null on every overload across the control classes. It already sits last, so nothing needs reordering. I could instead add a separate overload without the parameter, but that would double the number of constructors.

Because a default only removes the need to pass null, the base classes must already handle a null settings value. The tooltip formatting I'm adding treats a null userSettings as "show the shortcut", and I still need to check any other use of the settings in the base classes. One risk is ambiguity. In each file, the two overloads differ by a string keyTip placed before imageName, so a call with only positional strings could bind in an unexpected way. Tests should build each control without settings and confirm the shortcut still appears in the screentip. They should also confirm that passing settings with shortcuts switched off leaves the text unchanged.